The C# and VB convert tests each carry their own way of compiling converted pages: finding the dotnet host, picking the newest SDK's compiler, locating the net48 reference assemblies, and running the process. The two copies have already drifted. They differ in which references they pass, where the two pellatia libraries come from, and how the reference-assembly version is chosen. I want a single shared way for tests to compile converted output, the way ASP.NET would, with either compiler. Both suites should then build against the same setup, and a fix should only need making once.

Today the C# test compiles through private helpers. Dotnet, Csc and ReferenceAssemblies feed an Execute that returns the log and hands the exit code back through an out parameter. ReferenceAssemblies takes the highest-named directory under the net48 reference-assembly package. The VB test inlines the same steps. It hard-codes version 1.0.3, references only mscorlib, System, System.Web and Microsoft.VisualBasic, passes -sdkpath, and takes the pellatia libraries from the output's bin folder. The C# test takes them from the test base directory. Its Execute returns a tuple of exit code and text. The logic is the same in spirit but differs in detail, so a change to SDK discovery or references has to be made twice.

I'll put one helper on ConvertRun, which both suites already use. It takes the compiler name ("csc" or "vbc"), the output folder, an options string and the source files, and it returns the exit code and the compiler's text. The tuple-returning Execute from the VB side moves there as well. Passing options as a string keeps the VB-only -imports for System.Web and System.Web.SessionState at the call site, because it describes ASP.NET's VB defaults rather than the compile setup. -sdkpath is added only when the compiler is vbc, since csc has no such switch.

There are a few things to watch. When I split the "dotnet --list-sdks" output on '\n', the last line can keep a trailing '\r'. The VB code trims it explicitly, so I trim the whole line before parsing the bracketed path. I settle on the fixed 1.0.3 package path instead of the directory Max() the C# side uses; the VB test already depends on that version. VB now gets the wider reference list and the libraries from the base directory instead of output/bin. The extra framework references should be harmless. I should still check that the base-directory copies of the libraries are the same ones the VB pages were built against.

Once the helper exists, both test classes drop their private helpers and their System.Diagnostics and System.Linq imports, and ConvertRun gains those imports. The tests themselves stay the real check. The C# code-behind pages and the two VB code-behind files must still compile with exit code 0, and the compiler text should go into the assertion message so a failure shows why.